When a row's size is set to a larger count, it gains only one new cell, however many more are needed. Growing by two or more leaves the row short while its recorded size claims the full count, which can break later cell access.

SetSize returns early when size already equals targetCount. Otherwise its loop starts at targetCount - 1 and runs while c < targetCount, so it always adds exactly one MouseInputState, whatever cells.Count is. After the loop the method records targetCount as the size. A row going from zero to three cells ends up with one cell but a size of three. The doc comment even describes this single-iteration behaviour, so both the loop and the comment are wrong.

I'll start the loop at cells.Count so it appends cells until the list holds targetCount. When cells.Count already equals or exceeds targetCount, nothing is added. Shrinking is not handled here. I'm leaving that alone, though callers that shrink probably need a look. I'll update the comment to match. A test should grow a row by several cells, for example from zero to three and from two to five, and assert cells.Count equals targetCount each time. It should also check that calling again with the same count adds nothing.